Several test fixtures each carry their own copy of a "query the head office in db500001 until the answer is right" loop, and the copies have drifted apart. One never closes its connection, and one does not wait at all. All of them should behave the same way.

Today `Card` opens a connection to `Hq` and disposes it. It queries up to 120 times, 250 ms apart, and stops once it has a value equal to `expected`, or any non-null value when `expected` is null. `PollHq` runs a similar loop but never disposes its connection. Its condition is plain `value != expected`, so with a null `expected` the loop never runs and it returns null without querying at all. `HeadOffice` does not poll at all and returns a single read.

I'll put one polling method on the `Hq` server class that takes the database name as a parameter, keeping `Card`'s condition and the `using` block. The three wrappers then just forward to it with "db500001". `HeadOffice` gains a retry while the answer is null. `PollHq` now disposes its connection and, with a null `expected`, waits for a non-null answer. Other callers of these wrappers probably need a look for this behaviour change. A test should check that polling returns as soon as the expected value appears, and returns the last value after the 120 tries.